The QR-detection code is hard to read because its names say the wrong thing. The path variable in the image-segment handler is called `tempPath`, yet it often holds the user's own local file, which is never temporary and must never be deleted. The decode helper's name mentions "retry", yet its own comment describes a timeout-bounded decode. This misleads anyone reviewing the cleanup logic or the decode flow. I want the names to match what the values and methods actually are, with detection and cleanup behaving exactly as they do now.

In this handler a single string variable, `tempPath`, gets a value in four places. When the `file` field names an existing file, it takes that path directly. When the `url` field is itself an existing local path, it takes that. In the base64 branch and in the download branch it points to a fresh `qr_<guid>.jpg` under a `MelreRix` folder in the system temp directory, and those are the only branches that set `needCleanup = true`. After that, the code checks that the path is non-empty and exists, decodes it, falls back to `DetectQrCodeFromOcrUrlsAsync` if decoding returns null, and in `finally` deletes the file only when `needCleanup` is set.

The trouble is the name. Half the time `tempPath` is a path the user owns, so a reader of the `finally` block can easily think the user's file gets deleted, or "fix" the guard the wrong way. The real meaning is "the image file we are about to decode", and whether it is temporary is tracked separately by `needCleanup`. I'm renaming it to `imagePath`. That splits the two ideas cleanly, and it matches the parameter name the decode helper already uses.

The helper `DecodeQrCodeWithRetryAsync` has the same problem. Its summary says 带超时的二维码解码, and the body opens by setting an 8-second timeout so one image can't stall the batch. Nothing in its description speaks of retrying, so "Retry" sends readers looking for a loop. `DecodeQrCodeWithTimeoutAsync` says what the summary says. I considered leaving the method name alone and only fixing the comment. But the call sites are what people read, and the name is what shows there. The signature stays the same, so only the name changes.

Renaming a private method in a partial class means every caller must change together or the build breaks. Besides this handler, the OCR-URL path in another part of `MonitorService` calls it on its own downloaded `tempPath` when it recognises the target image. That caller needs the new name too. Its local variable really is a temp file, so I'll leave that variable's name as it is. I'll do a project-wide search for any other uses of the old name before finishing. The same sweep covers other misleading locals in `MonitorService`, such as the hit tuple's `Foundation`/`Type`, the morphology mats, and the frame-position loop variable. Those are renames only, with no change in logic.

The behaviour must not move at all. The delete inside the catch when a temp write fails, the existence check before decoding, and the `needCleanup && File.Exists` guard in `finally` all keep their conditions and only change which name they read. I need to watch that every single assignment and read is renamed. A missed one would either fail to compile or, worse, bind to some other variable in scope, so I'll let the compiler confirm nothing named `tempPath` is left in this method.

Since nothing functional changes, a test should pin down the cleanup contract the rename is meant to make clear. When detection runs on a segment whose `file` or `url` is an existing local path, that file must still exist afterwards. For the base64 and download branches, the temp file must be gone after both a successful decode and a null result that falls through to the OCR fallback. A segment whose path doesn't resolve should log 图片文件不存在 and return null.